The image model tells the view its zoom and the size it takes in the image grid. It does not say where the image's top left corner sits in the view, or how much of the zoom comes from the screen's DPI. Code that places things over the image, such as the layer transform frame, needs both. The model should carry them, with sensible defaults until they are set.

The model keeps `_imagesGridSize` as a boxed object so that the type holds no WPF field. Code that only passes the model along, like the brush models' size notices, then runs without WPF, as the tests do. `Scale` is a plain double that defaults to 1. I want to add the image's position in the view and the DPI factor that `Scale` already includes. Without the DPI factor, anything mapping view coordinates to pixels would have to guess whether the zoom includes the screen's scaling.

The position is a WPF `Point`, so I store it the same way as the grid size. I use a boxed `_position` field, and the getter returns a default `Point` (0, 0) while nothing is set. A typed field would put WPF back into the type's layout, which the existing comment tries to avoid. `DpiScale` stays a plain double defaulting to 1, meaning 96 DPI.

The callers that set these values still need checking, and probably the layer transform code as well. A test should pin down the defaults: position 0, 0 and `DpiScale` 1. It should also check that a set position reads back unchanged.